When a layer has no features, the spatial calculation for a polygon glyph throws instead of returning a result. The call should yield an empty result when there is nothing to query, so that empty layers stop breaking the whole calculation.

The method runs a search on the layer's ArcLayer, cast to IFeatureLayer, and reads the first feature with cursor.NextFeature() before the loop, because it needs that feature's spatial reference. When the layer is empty, qFeat is null. The polygon branch then goes ahead anyway: it clones the glyph geometry and projects it to the feature's spatial reference, so reading qFeat fails. The comment already admits that this call throws.

The smallest fix is to guard the polygon branch on qFeat being non-null, so an empty layer skips the projection and the loop has nothing to visit. I prefer this to making a separate cursor call or reading the spatial reference from the layer, because the loop already uses the first feature this way. I should update the comment to say an empty layer gives an empty result. I still need to check whether anything after this block reads qFeat unguarded. A test should run the calculation on an empty layer with a polygon glyph and expect an empty result and no exception.